The reflection helpers in the internal EmitFunc class (MapFrom, GetCount, GetItem, GetValue by name, CheckValue) can only be called as plain static methods, such as EmitFunc.GetValue(obj, "Name"). Call sites read awkwardly and nest badly. I want them callable directly on the object, as in obj.GetValue("Name"), while existing static calls keep working. This should make the SQL-building code easier to read.

EmitFunc is an internal static class of plain static helpers. MapFrom<T> creates a T and copies matching properties from data. GetCount and GetItem call get_Count and get_Item through reflection. GetValue builds a DynamicMethod to read a property by name. CheckValue checks a value against a type, nullability and length. Because the class is already static and non-nested, I can mark the first parameter of each of these with `this` and they become extension methods. Every existing EmitFunc.X(obj, ...) call still compiles unchanged, so I don't have to rewrite call sites in this step. I'd rather do this than add a wrapper class, which would duplicate every signature.

The receiver type is object, so these members will appear in IntelliSense on every object in any file that imports TorvaLin.Sql.Functions. Since the class is internal, that stays inside the assembly, which I accept. I also need to check for instance methods with clashing names, such as a GetValue or GetItem on some type. An instance method always wins over an extension method, so a call like x.GetValue("...") could silently bind to that method instead. That is worth checking before I convert call sites elsewhere. The GetValue overload that takes an expression (it forwards to TypeFunc.GetName) stays a plain static method. A test should check that the extension form and the static form return the same results for GetValue, GetCount, GetItem and CheckValue.